The HVAC radiator, TABS, Klimabrunnen and split-unit definitions in Building_3D still use the nested Unit.UNITid form for every unit, and they still import WF_Classes. The unit identifiers now live as a standalone UNITid type, so these files should refer to them directly and stop pulling in the old namespace. That way the project builds against the reorganised units code and no longer depends on the WinForms-era assembly for this model layer. Every default, precision, min and max must stay exactly as it is today.

This file declares many String_NV fields across several HVAC classes. They cover tap water temperature, the TABS supply and return setpoints, pipe geometry, mass flow, nominal heat and cooling power, Klimabrunnen water emissivity, height and air velocity, and relative humidity limits. Each one names its unit through the nested enum Unit.UNITid. The flow and temperature period definitions, and MaxRecirculationAirFlow, also build Unit.UNITid arrays when they call newDataDefinition_String_NV. The file imports WF_Classes alongside RS_Output, RS_Forms, TallaNia and Building_3D.

What drives this is that the unit enumeration is being lifted out of the Unit class into a top-level UNITid type. Once that happens, Unit.UNITid no longer resolves, and every reference here has to become plain UNITid. The WF_Classes import looks like it was kept only for the unit types or for something else that has moved. I'll drop it and let the compiler confirm that nothing else in the file still needs it. If something does, that's a sign a type was missed in the move, and the fix belongs there rather than putting the using back.

I could add a using alias that maps Unit to the new location, or keep a forwarding nested type inside Unit. Either one would leave this file untouched. But both keep the old coupling alive, and with the alias the old spelling would keep spreading into new code. Changing the references directly is mechanical, keeps the call sites readable, and matches what the other files in this reorganisation probably get. So I'll write UNITid outright.

I need to preserve values exactly. Each constructor keeps its label, default, digit count, minimum and maximum as they are. NominalHeatPower and NominalCoolingPower keep their empty-string defaults and the 30000000.0 upper bound. I'll carry over the existing oddities unchanged: thermal_conductivity_of_pipewall is tagged length_m, and EmissionWater is tagged Integer. Those look questionable, but changing them would alter what the UI shows and how values are converted, and that is a separate decision from this rename. The arrays passed to newDataDefinition_String_NV still hold one element each, kgh or temperature, in the same position.

Other files have to follow. Wherever UNITid is defined, it has to be reachable from the Building_3D namespace through one of the remaining usings, or sit in Building_3D itself. I still need to check which assembly it ends up in, and whether this project references it without WF_Classes. The String_NV constructor and newDataDefinition_String_NV must accept the new type in their signatures. Any serialization that stores unit ids by enum value should still work if the member order is unchanged, but I want to confirm the enum is moved as-is and not renumbered.

For testing, a compile with WF_Classes gone is the first gate. Beyond that, I'd want a check that builds these HVAC objects and asserts that a few representative fields report the same unit, default and bounds as before. Good picks are temperature_tap_water at 45.0, AverageOutdoorTemperatureLowTABS at -10.0 with a -20.0 minimum, and max_mass_flow in kgh. I'd also load an existing project file that contains TABS and Klimabrunnen data and confirm the stored values and units read back unchanged, so the persisted enum values are proven stable.